The IFC unit tests no longer build against the current Advance Steel and IFC plugin API. The export view types and the project-data field identifiers they reference have been renamed. The test classes also spell the same views differently from one another. Separately, the class cleanup methods are instance methods, which MSTest does not accept for class-level cleanup, so that cleanup probably never runs. The suite should compile again and use one consistent set of view names. Shared state should be reset after each class, so the IFC export and import checks can be trusted.

This test class writes a project and building name into the project data using `ProjectData.eID.kProjectName` and `kBuildingName`. It then exports through `ExportCurrModel`. That method defaults to `IFCPlugin.ViewType.DesignTransfer` and maps `DesignTransfer` to "IFCExport " and `Coordination` to "IFCExportCV ". The enum members now in the API are `kFabrication` and `kCoordination` for the views, and `PROJECT_NAME` and `BUILDING_NAME` for the data ids, so none of these references resolve.

Sibling test files have drifted in the same way. One uses `kCoordinationView`, and another uses `PRODUCT_VIEW` and `MANUFACTURE_VIEW`. I'm moving all of them to `kFabrication` and `kCoordination`. The easier alternative would be a per-file alias or a local enum, but that would only hide the drift.

The mapping must stay exactly as it is. Fabrication still runs "IFCExport " and coordination still runs "IFCExportCV ". Existing call sites that ask for the coordination view must still reach the CV command, and the default parameter must still be the fabrication view. The existing comment about the product view mapping to "IFCExportCV" should stay accurate after the rename.

The `[ClassCleanup]` methods become static in every test class. MSTest expects that signature, and as instance methods the cleanup probably does not run at all. In the class that saves and restores numbering settings, that means fields such as `_nSilent` and `_EPDMode` must become static, because a static cleanup reads them. The `Autodesk.AdvanceSteel.Core` using is probably no longer needed here, and other files have stale usings to drop as well. I still need to check whether anything else refers to the removed namespaces.

For verification, the suite should build. The project-name tests should produce IFC files through the coordination command, both with real names and with empty strings. Class cleanup should visibly run and restore the saved numbering settings.